The leaderboard dialog is laid out with raw numbers. Column X positions are absolute screen values instead of being measured from the dialog's left edge, the row spacing is a bare literal, and the row count of 10 is written separately in both setup and update. Moving the dialog or changing how many entries it shows means finding and editing every one of these by hand, and a mismatch between the two loops would break it. Also, `Available` and `ActionInProgress` should work when the dialog is used through its base dialog type. The on-screen layout must look the same as it does now.

In `Initialize`, the column headers sit at fixed X values: 135 for Name, 235 for Score and 360 for Date. Each row's rank caption goes at `Left`, but its name caption goes at a fixed 110, and its score and date captions reuse 235 and 360. Rows are spaced `20 * (i + 2)` below `Top`. The loop runs to a literal 10, and `Update` runs its own loop to another literal 10. That second loop is the one that reads back the `Name_`, `Score_` and `Date_` captions by index.

So the rank column moves with `Left` and every other column stays put. Shifting the dialog would pull the columns apart. The two loop bounds are also a trap. If someone raises one and not the other, `Update` either asks for captions that were never created or leaves rows empty. I want one shared line count, owned by the game class, for both loops. That way the dialog and anything else that sizes the leaderboard agree.

For the columns, I'll turn each absolute X into an offset from `Left` and give the row spacing a name. The Name column needs two offsets because its header is centred at 135 while its entries are left-aligned from 110. Score and Date each need only one, since header and entries share an X. The offsets have to be chosen so that `Left` plus the offset gives back exactly the current numbers for the present `Left`. That keeps the layout pixel-identical. The title stays at its absolute 240 because it is centred on the screen rather than on the table, so I'll leave it alone. I'm keeping these as named constants rather than passing them into `Initialize`. Nothing needs to vary them per instance yet, and the constructor and callers can stay as they are.

The local `_TintColour` has an underscore prefix, which in this codebase means a field. I'll rename it to `TintColour` so it reads as a local. The tint stepping itself keeps its logic: blue drops by `TintStep` each row, clamped at zero, and green only starts dropping once blue reaches zero. With a configurable line count, more rows push further into the green fade. The clamp already keeps that from wrapping below zero, so I don't need an extra guard.

`Available` and `ActionInProgress` are declared as plain `public bool` properties. I believe the base dialog class declares members with these names. If so, these currently hide them, and any code that holds the dialog as its base type would read the base values instead of the leaderboard's. Marking them `override` fixes that. I still need to check that the base declarations are virtual or abstract with matching signatures, or the build will fail. This fits the same tidy-up in other files, where literals like the bullet array size, swarmer speeds and bonus gate sizes move into named constants and `_Owner` casts give way to a typed `Owner`.

For tests, I'd check that each caption's position after `Initialize` equals the old hard-coded coordinates for the current `Left`. I'd also check that changing `Left` shifts all columns together. Another test should confirm that `Update` fills exactly as many rows as `Initialize` creates, including when the board page has fewer entries than the line count. Finally, reading `Available` and `ActionInProgress` through a base-typed reference should return the leaderboard's own values.